Several names in the secure file store code no longer say what the code does, which makes it harder to read and review. The semaphore is named as if it only guarded cleanup passes, though storing a file holds it too. An async helper that builds insert parameters lacks the usual Async suffix. A local holding the data table has a vague name. The dispose-only guard in OnStopPlugin binds a variable that is never used. I want these names tidied so they match their roles, with no change in behaviour.

The semaphore `_doCleanupExecuting` is a one-slot SemaphoreSlim. It is taken in two places. `DoCleanupAsync` takes it so that two passes do not overlap. The store path takes it too, after `WaitForStartAsync`, and holds it across the move and the insert so that a cleanup pass cannot find a moved file that has no row yet and delete it. The comment in `DoCleanupAsync` already says it keeps "a pass and a store" from overlapping. The name reads as a flag meaning "cleanup is running", which misleads anyone reading the store path: why would storing a file take the cleanup-executing lock? Calling it `_cleanupLock` says what it is, a lock on cleanup-sensitive state, without claiming that only cleanup holds it.

I am renaming rather than splitting it into two locks or adding a separate store lock. The reason it is shared is the race the store comment describes. Two locks would bring that race back. So one semaphore stays, and only the name changes. Both `DisposableWaitAsync` call sites move to the new name, along with the field declaration. No other file refers to it, so the compiler will catch any use I miss within this one.

`CreateParameters` is private and async. It awaits `CreateParameterAsync` on the data store plugin for each column and returns a Task of an IDbDataParameter array. Every other async member around it, such as `GetRecordAsync`, `ReadRecordsAsync` and `MoveFileAsync`, carries the Async suffix, so this one stands out. I rename it to `CreateParametersAsync` and update the call inside the `CreateRecordByReferenceAsync` call. Since it is private, only this file can call it, and the build will flag any call I miss.

In the method that reads rows by FileId, the local `fileStoreData` holds what `GetSecureFilesDataTableAsync` returns. That is the table reference passed to `ReadRecordByReferenceAsync`, not store data, so `table` is the honest name. The next line uses `data` for the actual result, and having both `fileStoreData` and `data` side by side invites confusion.

In `OnStopPlugin`, `using var d = new Disposable(...)` exists only so "Stopped." gets traced when the method exits. `d` is never read. A discard-style `_` makes that intent plain and matches the `using var _` pattern already used for the semaphore releases. In C#, `using var _` declares a real local named `_`, not a true discard. So if the rest of `OnStopPlugin` declares another `_` in the same scope, the build will fail, and I need to check that when compiling. Disposal order and timing stay the same, because it is still a using declaration scoped to the method.

None of this should change runtime behaviour. It is renames only, with the same semaphore instance, the same acquisition points, and the same parameters built in the same order. A clean build is the main check. The existing tests should pass unchanged. If there is coverage that a store and a cleanup pass never interleave, that is the behaviour worth keeping pinned, since the shared lock is what the rename is about. A test that starts a cleanup while a store is between the move and the insert, and asserts the file survives, would guard it.